The test scene builder creates the choice menu as a bare DryChoice. It has no label prefab to spawn for each option and no default handler, so a Fork of type Choice cannot show its options or run the picked block. There is also no way to build the decisions panel, a setter per exclusive pair of decisions plus a start button, for tests. Both screens need complete builds so tests can drive a choice fork end to end and check that the decisions panel keeps exactly one decision of each pair made.

Today Screens.Choice only calls Build.Make<DryChoice> under the canvas and returns it. Nothing fills the serialized choiceLabelPrefab and nothing sets choice.Handler. So when a Fork asks the menu to show choices, it has no label to clone and no handler to tell the pick to. A choice test would fail before it could click anything. I will build a "Choice Label" prefab with Build.Prefab, put a Button on it and a Text on a "Label" child, assign it with Host.Set, and add a ChoiceHandler to the menu's own GameObject as its default Handler. The test should show each label's child Text carrying the choice name. After a click, the picked block should run and the other should not. The handler should still be the same instance, since a Fork that supplies its own handler should only be passing through. The labels should be cleared and the group faded to alpha 0.

The decisions panel is new. Nothing in the game shows it yet, so no scene holds it, and I will add a builder that a test calls directly. It makes the DecisionsSelector and reads its selectorsContainer. It then takes the decisions two at a time. The loop condition is i + 1 < pairs.Length, so an odd trailing decision is quietly skipped rather than overrunning the array. For each pair it makes a DecisionSetter, fills leftDecision and rightDecision, and wires each side's text (leftText, rightText) as a clickable object named after its decision. Tests can then click "Help" or "Refuse" by name. The start button routes to OnStartPressed.

A test should check that setup settles each pair to exactly one made decision. It should check that the shown texts come from DecisionName or the summary override, that repeated clicks keep the pair exclusive, and that Start runs the continuation and hides the panel.